The cash flow statement, and the other reporting operations beside it, are out of step with the vocabulary now used by the shared guard, the audit entity types and the chart-of-accounts sections. The cash flow view should read its opening and closing cash from the cash-and-bank section. Refused attempts should be recorded under the single report entity type that the other statements use. All reports need to agree on what counts as cash and on how refusals are audited.

ViewCashFlowOperation passes branchRoleSource: null to the GuardedOperation base constructor. It reports refusals as AuditEntityType.ReportingOperation. It totals StatementSection.Cash for both the opening figure, taken as at the day before Range.From, and the closing figure, taken as at Range.To. The base parameter has been renamed to branchRole. Refusal auditing is being unified on AuditEntityType.Report, which the trial balance, profit and loss, balance sheet and money position operations are also moving to. The statement section for cash is being named CashAndBank, and the money position report is switching from Assets to it. So this file has to follow all three names or it will not line up with them. I keep the existing date logic: opening cash stays as at From minus one day, so a movement dated on From appears only in the flow. The closing rollup still feeds coverage.

I could keep a cash-only section here and let the money position report use a broader one. That would make the cash flow's opening and closing cash disagree with the money position totals for the same dates, so I use CashAndBank in both. Other callers of the old names probably also need updating, and I still need to check them. A test should confirm that a movement on From is counted in the flow but not in the opening. It should confirm that opening and closing reconcile against CashAndBank totals. It should also confirm that a refusal is audited with AuditEntityType.Report.